The NPC code is hard to read because of cryptic or misspelled names. The spawn logic uses `Ra` and `RSpawmindex`, `n` is used for the NPC manager object, and `lp` is used for audio sources. The death state's "has played" flag is named `isPlayer`, the state id field is misspelled `currentActinID`, and there are other typos such as `anglse` and `rayLefttDir`. I want these renamed to clear, correctly spelled names across the NPC, manager and state scripts, with no change in behaviour.

In the respawn block of NPCControl, the server picks an index offset by faction as `Ra`. It derives `RSpawmindex` from that offset, though nothing else in this block reads it. It then builds a spawn-group name and a random "SpawnPosition" child name and moves the NPC to that child. The names give no hint of intent. Further down, `n` holds the NPCManager object and `lp` iterates the audio sources while looking for one that is not playing. The reset block clears `DeadSState.isPlayer`. That flag records that the death animation has already played, so it should be called `isPlayed`.

I'm choosing a pure rename over any restructuring. I'll use `indexOffset`, `spawnIndex`, `spawn`, `spawnPoint`, `managerObj` and `source`. I'm leaving the unused `spawnIndex` and all the logic untouched, because this pass should not change behaviour. Removing dead code or reworking the random ranges belongs in a separate change.

The `isPlayer` rename crosses files, so DeadSState has to change with it: the field, the constructor default and the Act guard. The base-state field `currentActinID` is assigned in every state constructor and read in ChasingStat. Renaming it means updating the base class and every state, probably including ones I haven't opened yet. I also need to search the project for any other reads of `isPlayer`. NPCManager gets the same treatment: `flag` becomes `isSettingResult` and `flagEr` becomes `hasNextRound`. Any test only needs to confirm that the project compiles and that respawn, death-animation reset and round handling behave exactly as before.